The import results tree plugin still uses the old GALDALOR.Obrezo namespaces, but the rest of the codebase, including files in this plugin, has moved to GALDALOR.Nauticus. The scantlings import results model therefore no longer lines up with its neighbours. Move it to the Nauticus namespace. Callers building "objects to hide" views also need a way to get the result table keyed by the script-id column of the objects to hide, without having to treat that column as a member column.

The scantlings import result model still declares itself in GALDALOR.Obrezo.ImportResultsTreeViewPlugin.Model and imports the Obrezo ResultsStorage, Behavior, MetaData, Model and RuleInterface namespaces. Sibling classes in the same folder, such as ScantlingsImportResultNodeDefinition and the split node definition, are being moved to GALDALOR.Nauticus. One file in the plugin already uses Nauticus. If this class stays behind, it ends up in a different namespace from the types it works with, so the rename has to cover the namespace declaration and every using directive together. It is probably worth searching the project for any remaining Obrezo references afterwards.

GetTable takes a memberScriptIdColumnName and builds a ScantlingsImportResultTable from the data set, the metadata, the scantling type, the concept map and the panel script-id column. For the objects-to-hide case the table is built the same way, only keyed by a different column. So I'll add an internal GetObjectsToHideTable that delegates to GetTable rather than copying the constructor call. Call sites then say what they mean, and any later change to how the table is built stays in one place. I'm not adding a flag or a new table type, since the construction is the same. A test should check that the namespace change compiles against the other moved files. It should also check that GetObjectsToHideTable returns a table keyed by the column passed in, and that the panel script-id column is unchanged.